The project's GUI screen scripts that derive from GUIObject (team selection, tournament bracket, statistics panel and scene, help scene, stone info message, and others) do not compile. Many of their public methods are marked as overriding base members, but the base class offers nothing matching for them to override. Examples are Update, OnGUI, GetCountryForPlayer, SetScore and MeterToFoot. The build must succeed again without changing how any screen behaves. Each screen's methods should still be overridable by more specialised screens later, and the shared base class should not be filled with screen-specific methods.

Right now every one of these GUIObject subclasses declares its public methods with `public override`. ChooseTeamInterfaceScript alone has more than a dozen of them, including OnGUI, Update, GetCountryForPlayer, UpdateFlags, MoveFlags, TakeNextCountry, SetCountryForPlayer, UpdateModels and DestroyModels. The same pattern appears in TournamentLayerScript (GetRectByPairId, SetPlayerCountries, getRealColor, SetTournamentManager), InterfaceStatisticMenu (CreateCell, SetScore, ClearPanel, ShowCell, SetFlag), StatisticsSceneScript, HelpSceneScript (ApplyFontSize, AddPage) and StoneInfoMessageScript (MeterToFoot, ShowStoneDistanceToCenter, HideBox, ApplyRect). The method bodies look sound. The modifier is the problem.

The cause is plain C# rules. `override` is only legal when an accessible base class declares a virtual, abstract or override member with the same signature. Methods like GetCountryForPlayer(TeamCountry, bool, bool) or SetScore(int, int, bool) belong to one screen and would make no sense on a general-purpose GUIObject. So the compiler probably reports "no suitable method found to override" for each one, and the whole assembly fails. Update and OnGUI are Unity messages that MonoBehaviour finds by name, so they do not need a virtual base declaration to be called either.

The code itself suggests three fixes. I could add virtual stubs for all these signatures to GUIObject. That would turn the base into a catch-all tied to TeamCountry, StoneColor, TournamentManager and the rest, so I reject it. I could drop the modifier and leave them as plain `public` methods, which compiles but closes the door on a derived screen customising behaviour. I could mark them `public virtual`, which makes each class the first declarer of its own overridable method. I'm choosing `virtual`: it compiles, it keeps the members open for extension, and it leaves the signatures, access level and bodies exactly as they are.

One edge case needs a check before I finish. If GUIObject does declare some of these, most likely Update or OnGUI, as virtual, then a `virtual` member in a subclass hides the base one instead of overriding it, and the compiler only warns. Unity would still call the most derived Update or OnGUI by name. But any code that calls these through a GUIObject reference would then reach the base version. I need to look at GUIObject and at its callers. For any member the base genuinely declares virtual, the right modifier stays `override`. The same reasoning applies to every file touched here, and to the further subclasses in this sweep.

Other changes follow from this. Every other GUIObject subclass with the same mistaken `override` needs the same fix, or the build still fails on whichever one is left. I also have to check whether any class derives from these screen scripts and already overrides one of these methods. With `virtual` in place such overrides become valid, and they should keep working as intended.

For verification, the first thing to pin down is that the project compiles with no "no suitable method to override" errors, and with no new "hides inherited member" warnings that would point to a real base virtual. Beyond that, a play-mode check should confirm that Update and OnGUI still run on each screen. Flag swiping and model swapping on team selection, score cells on the statistics panel, and page navigation in help should behave as before. A small edit-mode test of pure helpers such as MeterToFoot, for example that 1.2192 m formats as "4.00", and of GetRectByPairId for an id outside 1 to 14, would guard against accidental changes in behaviour.